Our UI tests "press" buttons by firing their click event directly. That skips what a player's tap has to get through: a hidden, inactive or non-interactable button still runs its handlers in a test, so a test can pass even when the button can't actually be used in game. I want every test across the suites (pickaxe, ability, store, purchase, mining, popups, inventory) to press buttons the way a player would. A press should only take effect when the button is really usable, so the tests catch UI that looks right but doesn't work.

Right now every test that touches UI calls `onClick.Invoke()` on a `Button`. That fires the listeners no matter what state the button is in. It ignores whether its GameObject is active in the hierarchy, whether it is enabled, and whether `interactable` is set or a parent `CanvasGroup` blocks it. So these tests would pass against a store row whose buy button is greyed out, an upgrade button that is hidden, or a tab surface that is inactive. They don't check what a player can actually do.

I'll put this in one shared helper, `GameRun.Press(Button)`, next to the existing run harness. It should refuse, or at least flag, a press on a button that isn't active and interactable, then send the click through the normal UI path rather than the raw event. I'm choosing one helper over adding checks at each call site. There are dozens of call sites across many test classes, and a single entry point means the rules for a real press live in one place. Going through Unity's pointer or submit handling, rather than reimplementing the checks, probably matches runtime behaviour most closely. I still need to check how the harness sets up the EventSystem in this environment.

Some cases need care. In the pickaxe store test, the Stone row is unaffordable but the test still presses it and expects it to stay locked with the inventory untouched. I need to confirm whether that button is interactable while unaffordable. The locked Diamond inventory item is pressed and has to open `PickaxeLockedPopup`, so that button must stay pressable while locked. In the mining test, a press sent without the `TOUCH_GAP_MS` sleep must still be debounced and not counted. In the purchase test, the press made while offline must still go through so the store-not-contacted path runs.

All the other call sites need the same swap: abilities, the start popups, the UI and mining biome groups, purchases and the store. The tests should pin down that each of these presses reaches its handler through the new path, and that the existing assertions still hold. Ideally one test would also show that a press on a disabled button does not fire its listeners.